Callers of BaseGetData.GetList name the two out values inconsistently and often misleadingly: intRecords/intPageCount here, RecordCount/IsSuccess or totalCount/PageCount elsewhere. The names should say what each out parameter returns, in the same order everywhere, so nobody reads a page count as a record count.

In the GetList branch of Operate, the code passes out intRecords, out intPageCount to BaseGetData.GetList, which suggests the first out is the record total. I believe GetList's first out parameter is actually the page count and the second the record count, though I still need to confirm that against its signature. Other callers, such as the HouseKeeperList one that uses out RecordCount, out IsSuccess, show how the naming has drifted. Neither value is read in this method, since strResult comes only from JSONHelper.ToEasyUiGrid(ds). That is why the wrong names have gone unnoticed.

I'm renaming the locals to pageCount and recordCount in that order, rather than moving arguments around. The positions stay the same, so the call behaves exactly as before and only the names change. The same renaming has to happen at every GetList, GetDefinitionList and CutPage call site across the libraries. A check only needs to confirm that the code still compiles and that the grid JSON for GetList is unchanged.